The custom control builders (date/time, editor, picker, entry and others) refer to the shared helper type as `@global` everywhere: for colours, font families, `IsConditionedFromMainForm`, `ChangeFieldVisibility` and `FindCustomObjectByName`. The `@` prefix is unneeded noise. It makes the code look as though something unusual is going on, and it is inconsistent with plain identifier usage. I want every reference written as plain `global` across the custom controls. Behaviour, colours, layout and conditional-visibility logic must stay exactly the same.

Today the date/time container builder sets its background to `@global.colorWhiteWatermark` and its DatePicker and TimePicker text colour to `@global.colorBlackText`. It styles the description label with `@global.colorPurpleText` and `@global.fontFamilyRegular`, and it looks up the conditioning field through `@global.IsConditionedFromMainForm`. The `@` makes the C# compiler treat `global` as a verbatim identifier. In C#, `global` is only a contextual keyword when it is immediately followed by `::`, as in `global::`. In a member access like `global.colorWhiteWatermark` it is already read as an ordinary identifier, so the prefix changes nothing about what gets resolved.

I am dropping the prefix rather than renaming the helper type. A rename would touch its declaration and every caller, and it would be a much larger change for a purely cosmetic goal. Removing the `@` keeps the same symbol, so each call and field read binds exactly as before. The one case to watch is any place that writes `@global::`, or that would become `global::` after the edit. That would switch to the namespace alias qualifier and mean something different. I need to check that no such usage exists before doing a bulk replace, and only replace the `@global.` member-access form.

This cannot be done in one file alone if consistency is the point. The editor, picker and entry builders use the same pattern for colours, fonts, `ChangeFieldVisibility` and `FindCustomObjectByName`, so they get the same treatment, as do any further control files. No runtime test can distinguish the two spellings. What needs pinning down is that the project still compiles cleanly. An existing UI or unit check that the date/time and editor containers get the watermark background and black text would confirm nothing moved.